The policy violation check does not really evaluate a policy's applicable-if condition. Today every context instance is treated as a violation candidate, no matter whether the policy applies to it. This yields false positives. The HENCEFORTH branches are also wrong. The then-clause is evaluated against the unless content. The unless-clause result is written into the then result, so the unless outcome is lost. I want violations flagged only when the if-condition holds for the context instance. Each temporal clause should be judged against its own content and stored in its own result.

Right now the loop tokenises the statement with ifThenUnlessContentTokenisation and then sets violationFlag to true unconditionally. The comment next to it still talks about a cache test that never runs. So every context instance goes on to the then/unless temporal checks, even when the policy's if-clause does not hold for it. The fix is to compute violationFlag from an applicable-if analysis. That analysis takes the same inputs the temporal tests already get: the send, receive and subject agents, message_s, message_t, parameterisedContextInstances_x and the context instance, plus the statAnalyser for the tokenised if content. Passing the whole analyser rather than one token list keeps the call simple, but I still need to check that the helper reads the if tokens and not the then or unless tokens.

Two copy-paste errors sit in the HENCEFORTH branches. In the then branch, nextSatisfactionAnalysis gets statAnalyser.tokenisedUnlessContent where it should get tokenisedThenContent. In the unless branch, the result goes into thenResult instead of unlessResult. Each one silently corrupts the final verdict, so both get corrected. The other temporal branches probably deserve a quick look for the same pattern.

Tests should cover a policy whose if-condition is false for the instance, which should produce no violation. They should also cover a true if-condition, which should go on to temporal evaluation. Finally, a HENCEFORTH policy whose then and unless contents differ should show that each result reflects its own clause and that unlessResult is actually set.